In the create-complete step of the drive upload code, the local names mislead readers. The list of encrypted FEK entries is called `getCreateCompleteRequest`, as if it were a request or a getter. The request objects in both the "client" and the "exist" branches are called `bodyString`, though they are typed objects and only become JSON strings when serialized. This slows anyone tracing what gets sent to the server, especially around the rename-and-retry path. Please rename these locals so they describe what they hold. Behaviour, request payloads and log output must stay exactly as they are.

The method builds the create-complete payload in two variants. Before the two variants split, it assembles one `List<CompleteEncFekList>`, currently named `getCreateCompleteRequest`, which both variants use. The "client" branch then builds a `DriveCreateCompleteRequest`, and the other branch builds a `DriveExistCreateCompleteRequest`, which adds recycled, fileSize and optionally `objectInfoList`. Both request objects are stored in a local called `bodyString`. Each branch serializes that object with `JsonConvert.SerializeObject` twice, once for `GetCreateCompleteResponse` and once for the `[DriveCreateComplete]` net log line.

The problem is purely naming. `getCreateCompleteRequest` reads like a method or a request object, but it is the list of encrypted FEK entries assigned to `encFekList`. `bodyString` suggests a serialized string, yet the code mutates it as an object. On SAME_FILENAME_NOT_ALLOWED it reassigns `fileName` through `FileHelper.RenameFileName` and continues the retry loop, and in the exist branch it populates `objectInfoList`. Someone reading the retry logic can reasonably wonder whether the rename actually reaches the next serialization. It does, because serialization happens inside the loop on each pass, but the name hides that.

I'll rename the list to `encFekEntries` and both request locals to `requestBody`. The two `bodyString` declarations live in separate branch scopes (the if and else around the upload kind), so reusing one name in both is legal and keeps the branches parallel. I considered giving each branch a distinct name, such as one per request type. But the types already distinguish them, and a shared name makes the symmetric structure easier to compare. I also considered going further, for example serializing once into a real string variable to avoid double serialization, or factoring the duplicated retry loops into a helper. Both would change structure or timing: the log line would then capture a string built before any mutation. That goes beyond the intent and needs its own review, so I'm keeping this strictly to renames.

Edge cases are about missing a reference. Every use must follow: the `encFekList = ...` assignments in both branches, both `SerializeObject` calls per branch, the `fileName` rename inside each retry path, and the two `objectInfoList` lines in the exist branch. Since these are locals, the compiler will flag any leftover, and nothing outside the method can depend on the names. The JSON property names come from the request classes' fields (`fileName`, `encFekList`, `objectInfoList` and so on), not from the local variable names, so the wire format is unchanged. The log prefix text "[DriveCreateComplete]:RequestBody:" is a literal and stays identical.

Nothing else in the project should need to change. I should still grep for the old names in case a comment or a nearby block in the same file refers to them. The existing comments about the 200-without-id case and the rename-per-clash behaviour stay accurate, because they describe behaviour rather than variable names.

For tests, the useful pin is that the serialized create-complete body is byte-for-byte the same before and after for both request types. That includes the case where `objectKeys` is empty and `objectInfoList` stays unset. A test that stubs the HTTP layer to return a SAME_FILENAME_NOT_ALLOWED error once should assert that the second request carries the renamed `fileName`. That confirms the mutation still flows into the next serialization under the new name.